In VCL_PopulateFromStorage, the local that holds the buffered __VCL_TMP_Storage__ is called "temp". That name says nothing about what it holds, and sibling components name the same local "tVCLInternalvariablestorage". It should have one plain, descriptive name across these components so the replay logic reads consistently, with no change in behaviour.

VCL_PopulateFromStorage runs only when a native handle exists and __VCL_TMP_Storage__ is non-null. It copies the storage reference into a local and then nulls the field, so the X and Y setters write through to the native handle instead of back into storage. Finally it replays only the slots where IsAssigned() is true. The local is named "temp", so a reader has to look at its initialiser to know what it is. The matching Width/Height and Angle/Text methods use "temp" or the long "tVCLInternalvariablestorage" for the same thing.

I'll rename the local to "storage" here and use the same name in the sibling methods, including VCL_PopulateStorage, where the new buffer is built. This is purely a rename. The guard condition, clearing the field before the setters, the IsAssigned checks and the call to base.VCL_PopulateFromStorage all stay as they are. Existing tests should still check three things: an unassigned coordinate keeps its native value, an assigned coordinate reaches the native handle, and storage ends up null afterwards.